Villagers have four problems. They only play the Walk animation when moving in positive x, y or z, so they slide without animating when moving the other way. A villager on its way to the hut with a load, then sent to a tree or rock, keeps heading to the hut instead of starting work. After delivering wood it goes back to its old resource, not the tree it was cutting. Sending a worker to a full rock leaves the slot it held counted as taken.

In LateUpdate the Walk animation plays only when one of the NavMeshAgent velocity components is greater than zero. Any unit moving toward negative x or z, with the other components at or below zero, falls through to the idle branch. Checking each component for being non-zero is the simplest fix that keeps the existing structure. A test should assert that Walk is playing shortly after a move order, not only that the unit arrives.

When the player right-clicks a Tree or Rock, the handler sets Mineur, Bucheron and PosRessource but leaves CabanneRessource untouched. A unit that was already carrying a load to the hut keeps that state, and the new order does not take effect. I'll clear CabanneRessource in each of those three assignment branches. That alone is not enough. When the wood count reaches 20, the unit switches to hut mode without recording where it was working. SaveRessource and SavePosRessource probably still point at the earlier rock, so after delivering it would go back there. So when bois reaches 20, I'll store goal and agent.destination in them first. The scenario test is a miner carrying stone, redirected to a tree on its way to the hut. It should cut to 20 wood, deliver both loads, and end up back beside the tree with the rock left unmined.

On a full rock, the unit keeps its miner role with PosRessource false so that FonctionMineur picks the nearest free rock, but its slot on the current goal is never released. I'll decrement Ouvrier on goal's StatTree, guarded by a null check. A test should re-click a full rock from an occupied free rock and check that the worker counts stay balanced.